When a stream's channel count changes after the form is open, the form does not follow. Its rows still match the old count, and the mute buttons show no current state. The form has eight channel rows. It should show exactly the rows the stream uses (up to eight), hide the rest, and show each visible row's mute state from the node.

Right now the channel arrays (muteButton, statusIndicator) are sized from StreamCount in InitTypeControls. The Find calls there look for controls named by channel number, so the layout is set once and never revisited when the count changes. I'm adding an entry point that takes the new count and clamps it to 8, since the form only has eight rows. It rebuilds both arrays at that size and walks rows 1 to 8 looking up btnMute, LED_, lblRx and txtLevel by name. Rows at or below the count become visible and rows above it are hidden. On Dante the LED_ visibility is left alone, because those lights probably follow separate rules there.

For used rows I refill the arrays from the found controls. Then I read "mute" + i from OwnerNode and push it through UpdateMuteButton, so a newly revealed row doesn't show a stale state. A missing property is skipped. The array fill, however, assumes btnMute and LED_ exist for every row up to 8, and that still needs checking. Tests should cover shrinking from 8 to 2, growing back, a count above 8, and Dante keeping its LED visibility unchanged.